Several things go wrong around the testing-disabled state and the options and analysis screens. A perception survey that falls due while testing is disabled appears anyway. An IP-change profile confirmation that arrives in that state should not be lost, but shown once testing is enabled. Reopening Options after a browser has been chosen throws that choice away and reverts to letting the operating system pick. The detailed analysis request should skip a listed run that cannot be loaded, and should carry a real MD5 hash rather than the hash of no bytes. Users get surprises or lose settings, and the server gets data it cannot use.

Today the survey control rebuilds its metric controls when PerceptionSurveyToBeCompleted fires, calls SetupUI, and then sets Visible to true without any condition. So a survey that falls due while the testing-disabled control is showing appears on top of it. The engine-side work probably belongs in the control itself: visibility should follow testingDisabled, so that the survey stays hidden while that control is visible and shows when it hides again. Disposing the old metric controls before clearing panContainer, and unsubscribing the engine and testingDisabled handlers in Dispose, keeps a rebuilt or discarded control from reacting to events it no longer owns. Widening the inset to 10 pixels on each side is a small layout fix that goes with it.

The survey test has a subtle edge. The first due event after testing is disabled also lays the window out again, and that resize hides the panel whatever the handler decided. A single due event could therefore pass by accident. I raise the due event twice while disabled, assert that the panel is still hidden, then enable testing and wait for it to appear. That pins down that the second event, which is the one that really goes through the visibility rule, respects the disabled state.

The IP-change confirmation needs the same guarantee. I extend the existing disabled-testing test. It disables testing, raises OnConnectionProfileConfirmationAfterIPChangeRequired with "Office fibre" and "Cafe wifi" and no existing profile to reuse, and checks that the panel stays hidden. After testing is enabled, the panel must show with both names in lblMessage and cmdUseExisting hidden, and clicking cmdNewProfile must close it. How that panel defers itself still needs a look in its own control.

For the browser, the options radio handler currently calls SetBrowser(true, string.Empty) every time it runs. That includes when the option is cleared and during SetupUI, so simply opening Options resets a chosen browser. The handler should only do that when optOperatingSystem.Checked. The test lets the operating system choose the browser, opens and cancels Settings, switches to the fake browser, cancels again, and then checks that OperatingSystemChoosesBrowser returns false with a path ending in "xdg-open". I still need to confirm that UseFakeBrowser sets things up that way.

On detailed analysis, I want a listed results file that cannot be loaded to be left out rather than break the send. The test writes an empty "Results 42.old" into the store path, runs the flow, and deletes the file afterwards. The request must still contain the real testGuid. It must also contain an md5 element that is not the empty-input hash, so I share EmptyMd5 from EngineTests rather than repeat the string. Turning the load and save streams in DetailedAnalysis into using blocks also matters here. A failed deserialize must not leave the file open, or the test's File.Delete and later writes would collide with it.

Finally, the log timestamp moves from "hh" to "HH" so that afternoon entries are told apart. The existing log-tab assertion only checks the line's suffix, so it stays valid.